The part-list make/model data access code wraps part list IDs in `(int)` casts before passing them as stored-procedure parameters. The surrounding code probably already holds these IDs as integers, so the casts only add noise. The same leftover-cast pattern appears in other data-access classes. I want these calls to read cleanly, with no change to what reaches `Inventory.PartListMakeModelGet` or `Inventory.PartListMakeModelIsExists`.

In the fetch path, the criteria value is cast to int before it becomes `@p_PartListID` for `Inventory.PartListMakeModelGet`. The existence check and the follow-up get call do the same with `partListID`. The year, make and model parameters right beside them are passed without casts. That inconsistency suggests the casts are leftovers rather than deliberate conversions. The plan is to drop the `(int)` and pass the value straight into `conn.CreateParameter`. I won't add a helper or change `CreateParameter` itself, because the sibling part-list asset code and the table-lookup fetches need the same one-line cleanup.

The risk is that a cast can hide a real conversion. Before removing each one, I need to confirm the declared type of `criteria` and `partListID`. If either is already an int, removing the cast is a no-op. If either is nullable, the cast currently throws on null, and removing it would let a null through to the procedure instead. If either is a wider numeric type, the cast currently narrows it, and removing it would send the wider type. If `criteria` is typed as object, removing the cast changes what the value is boxed as. I also need to check that no `CreateParameter` overload picks a different DB type once the argument's static type changes. A test should fetch a known part list and get the same make/model rows as before. It should also confirm the exists check still returns true for an existing year/make/model combination and false for a missing one.